Several file-format adapters and backup sections refer to the core model and enum types with partial names such as DataModel.SystemData, DataModel.Sizes.DataModelSizes and Types.Systems.SystemEncryptionMode. These names only resolve because the compiler walks up from the enclosing namespace and happens to reach the ElvoTor root. Any namespace called DataModel or Types nearer in the hierarchy would silently capture them and break the build. We want these references to always mean the ElvoTor core types, wherever they appear, with no change in import, update or backup behaviour.

Today the system adapter in ElvoTor.FileFormats.XML.Adapters builds a new DataModel.SystemData on save. It fills SystemNumber and Project through GetString, using the DataModel.Sizes.DataModelSizes.System limits. On update it takes Context.ProgramContext.Current.System.CurrentSystem and fills Project only when IsEmptyField reports it empty. GetSystemEncryptionMode returns Types.Systems.SystemEncryptionMode.AES when MKSInfo.AESEnabled is true and DES otherwise. None of that logic is wrong. The weak point is name lookup. C# resolves DataModel by trying ElvoTor.FileFormats.XML.Adapters, then ElvoTor.FileFormats.XML, then ElvoTor.FileFormats, and only then ElvoTor. A namespace or type named DataModel or Types at any of those levels wins, and the reference then points at the wrong thing or fails to compile.

I'll write each of these references out in full from the root: ElvoTor.DataModel and ElvoTor.Types. I considered a using alias or a using directive at the top of the file. An alias adds one more name that can be shadowed or misread. A using directive does not help with the dotted partial names, which still go through the same outward search. Using global:: would also work, but it is noisier than the full name and needs no extra protection here. The same pattern shows up in the mechanical-key adapter and in the backup sections for RemotePD, KeyLine and MechanicalKey, including the enum casts to KeyCreationMode, KeyStatus and RemotePDType. Those files get the same treatment, and the rest of the project probably needs a search for bare DataModel. and Types. prefixes inside ElvoTor namespaces.

Other partial names stay as they are: UIModel.ViewProgressTasks, Context.ProgramContext, CustomExceptions and Resources.FileFormats. They have the same kind of dependency on outward lookup. I am leaving them out of scope, but they may deserve a later look. Behaviour has to stay exactly the same. The progress calls, the empty-project check, the values that are always replaced, and the AES/DES choice are all untouched.

Since this is purely about naming, the build is the main check. A useful guard is a throwaway namespace named DataModel or Types under ElvoTor.FileFormats, to confirm the touched files still compile against the core types. Existing behaviour tests should still pin down three things: AES only for a true AESEnabled flag, Project left alone when it already has a value, and text trimmed to the DataModelSizes limits.